When devices are removed from a background thread, the form removes their desktop links but leaves the current device set to a device that no longer exists. Removal should leave the same state whichever thread raises the event, with the current device cleared.

Right now Form1_AfterDevicesRemoved checks InvokeRequired. If it is true, it does a blocking Invoke that calls only RemoveDevicesDesktopLinks on the UI thread. The existing comment says the else branch is the only one that also clears ActualDevice. So a removal raised off the UI thread leaves ActualDevice pointing at a removed device. I could copy the clearing logic into the Invoke branch, or write a second delegate target. Re-invoking the handler itself is simpler. On the UI thread InvokeRequired is false, so the direct branch runs once and the cleanup lives in one place. The one catch is that after the Invoke returns, the method has to return. Otherwise it would carry on past the if/else on the background thread and touch UI state from the wrong thread, or do work twice.

I will update the comment to say both paths now clear the current device. A test should raise AfterDevicesRemoved from a worker thread. It should then check that the desktop links are gone and that ActualDevice is cleared, matching a removal raised on the UI thread. It should also check that the body runs exactly once. Since the handler's signature already matches devicesDelegate, nothing else needs to change.